The parent dashboard tests move past the parent introduction by calling the loader's internal methods directly: marking the intro seen and re-initialising. No parent can do that. So the tests never check that the introduction's continue button is wired to anything. If the button stopped recording the intro as seen, or stopped opening the dashboard home, the tests would still pass. The tests should reach the home the way a parent does, by tapping continue. A later visit should be modelled as the scene's loader starting again, so the tests cover real behaviour.

Today the test helper that opens the dashboard places an OrientationManager and a ParentDashboardHomeLoader. It waits up to 60 for a ParentIntroduction to appear, then hands the loader back. The introduction test then calls loader.SaveSeenIntro() and loader.Init(true) and steps a frame. The buttons test calls Init(true) straight on the returned loader. The "next visit" case calls loader.Init() again on the same instance. Each of these steps skips the introduction's UI, so the path a parent actually takes goes untested.

The introduction is getting an OnContinueClicked handler that makes the same two calls through ParentDashboardHomeLoader.instance. That gives me something real to drive. I'll add a ContinueFromIntroduction helper. It finds the ParentIntroduction, clicks its "Content/ContinueButton" child with the existing Click helper, and steps one frame. I'm not calling OnContinueClicked directly, because that would skip the button's wiring. Clicking the actual object also checks that the button sits at that path and is hooked to the handler. That wiring lives on the prefab, so I should confirm the prefab really routes the button to OnContinueClicked. Since no test needs the loader any more, OpenDashboardAtItsIntroduction can return void. Returning the loader would only invite callers to poke it again.

For the second visit, I'll place a fresh ParentDashboardHomeLoader rather than calling Init() on the old one. This matches the scene loading again. The catch is that OnContinueClicked reaches the loader through a static instance. Once a second loader exists, that instance probably points at the new one, and the first home stays in the scene. The existing assertion already expects two ParentDashboardHome objects, which fits. I should check that placing a second loader doesn't throw and doesn't break whatever sets the singleton. The empty Player.exceptions assertion will catch the first case.

The tests should keep pinning what they did before, now through the click. That means the intro and its LocalizedGraphicsReferencer are destroyed after continue, and the home and its additional content appear. A popup_respond post for "parent_announcement" follows within 10. A new loader then skips the introduction because the seen flag was saved. The buttons test only needs to get past the intro, so it calls the two helpers in sequence and its viewport height check stays as it is.